The members of Enum_ReaderType are named inconsistently. Some carry a "Reader" or "Scanner" suffix, some do not, and some use odd casing such as ContactLess, IRIS and MSR. Every switch that maps reader types to display names has to match one agreed set of member names, so the code builds and reads consistently across the scanner libraries.

This switch in ReaderPCExt turns each Enum_ReaderType value into a friendly label in DeviceType, keyed by the value's ToString(). It still uses the member names ContactLessReader, FingerPrintScanner, IRISReader, MSRReader and SmartCardReader. The enum's names are being standardized to ContactlessReader, ContactReader, FingerPrint, Iris, MagStripe and SmartCard. Another switch in Elledor.Scanner.Reader is being moved from a different naming scheme (CONTACTLESS, DIP, FP and so on) to the same set. Until this file follows, it refers to members that no longer exist. So I rename each case label and leave the display strings and the default branch alone. ContactReader keeps its name.

One side effect needs care. sDeviceType comes from deviceType.ToString(), so the dictionary keys change from the old member names to the new ones. Any code that looks up DeviceType by the old key string probably needs a look. A test should check that each enum value maps to its expected label under the new key.